The test profile helper can only talk to the service without a server, so nothing exercises the real SSH calls: connecting, installing the script, and blocking or unblocking on the mail server. Tests need a quick way to attach a profile to the local test host set up by tests/host.sh, the way a user would.

Today `Profil` wraps a `Dienst` with its own folder, and offers `Rufen`, `Liste` and `Dispose`. Every server test would have to repeat the same sequence. That sequence is: call `schluesselErzeugen`, put the returned public key into the test host's root authorized_keys, save the connection with `verbindungSpeichern` using the private key path, and usually call `skriptEinspielen`. I put this sequence in one helper on `Profil`. The setup then goes through the same jobs the UI uses, not through files written directly, so key creation and connection saving are tested along the way.

The host folder comes from `TORVATRA_TEST_HOST`, with /tmp/torvatra-host as the fallback, which probably matches what host.sh sets up. The key is appended and never overwritten, so several profiles can connect to the host at once. Installing the script is optional. The connection test needs to look at the state before installation, check `skriptStand`, and then install the script itself. The helper returns the private key path, so a test can compare it with what `schluesselZeigen` reports. The new server tests should confirm that the map, header and log files change as expected.